The two gun-select buttons that come after the myGun 3 button are crossed. The first of them reports myGun 5 with the plasma flag on, and the second reports myGun 4 with plasma off. Picking one weapon therefore equips the other's id and firing mode. Each button should report its own gun.

The tutorial-exit reset also clears the wrong gun slot. It should clear the same slots as the equivalent reset elsewhere in the game.

After the myGun 3 button (weapon index 2), the next handler sets isPlasma true and Main.myGun = 5. The handler after it sets isPlasma false and Main.myGun = 4. The comment above them claims the pairs are 5/3 and 4/4, which records the crossed state. I only swap the isPlasma/myGun assignments between the two handlers, leaving the setWeapon index and wayGun logic alone. The order then runs 3→2, 4→3, 5→4, and I correct the comment to match. I could leave the values and remap setWeapon instead, but that would break the pattern set by the myGun 3 button and whatever else probably reads Main.myGun as a stable id.

When the tutorial ends, the reset calls setGun(0) on guns 0, 1 and 2. The same reset in Main is being changed to guns 0, 1 and 3, so I make both copies identical. The code doesn't show why index 3 rather than 2 is the gun the tutorial hands out, so that is worth checking. A test should pin each button's resulting myGun/isPlasma pair and confirm which gun slots are reset when the tutorial exits.